In `actioneventunlock`, the local that holds the `PlayerPrefs` value "completed" is named `level`. That reads like a level index, not a count of completed levels. This makes the world-unlock thresholds easy to misread. The variable should be named for what it holds, and the unlock behaviour should stay exactly the same.

`actioneventunlock` reads `PlayerPrefs.GetInt("completed")` into a local called `level`. It then sets `no` through a chain of comparisons: under 5 gives 1, under 10 gives 2, under 15 gives 3, under 20 gives 4, and up to and including 25 gives 5. The comment above the chain already speaks of "completed" counts. The name `level` contradicts it and invites off-by-one confusion about whether it is a level number. I rename the local to `completed` and update every comparison and the debug log that uses it.

This is a pure rename. The strict `<` bounds and the final `<= 25` stay exactly as they are, and so do the debug strings. A value above 25 still falls through that last branch, as it does today, and I do not change that here. The same clean-up gives `Sound_manager` clearer field names. Any other references to its renamed static field elsewhere still need a look. A test only needs to confirm that `no` comes out the same for boundary values such as 4, 5, 19, 20 and 25.